The RF Power panel and the other two-option panels (Auto Polling, Auto Execute, Data Invert) each lay out their Enable/Disable or On/Off radio buttons by hand at hard-coded positions. The wanted outcome is that they sit on the panel's normal row flow, like its other controls. Then the layout stays consistent and copies of it no longer drift apart.

Today frmGeneral_RFPower's constructor sets Text, AutoSize and a fixed Location for rbTurnOn and rbTurnOff, at (12, 51) and (12, 75), checks rbTurnOn, and then adds each to Controls. The same nine lines appear almost word for word in the Auto Polling, Auto Execute and Data Invert panels. Those fixed coordinates ignore m_iNextRow, which the base frmCommandPanel uses to track where the next row goes. So if the header layout changes, these buttons will not follow it.

I'll give frmCommandPanel a protected helper for a two-button choice. It checks the first button, sets AutoSize, places each button at x 12 and y m_iNextRow minus 1, and advances the row by 24 per button. Each panel keeps only its label text in the field initializer and makes one call. The base class already needs System.Drawing for Point, so the panels drop that using. A test should pin down that the first button starts checked, that the two buttons sit 24 apart on consecutive rows, and that SendCommand still reads the right button.